If a delivery confirmation is cut off, for example because the request is cancelled just after the delivery's status is first saved and before its invoice exists, the delivery can be left Confirmed with no sales invoice. Confirming it again should then work and produce the invoice, instead of leaving the delivery stranded.

Today ConfirmDeliveryAsync sets the delivery to Confirmed and saves it before building the invoice, because the invoice needs that status to allocate the cash payment the delivery carries. If the invoice fails, the catch block clears the tracker, reloads the delivery and resets it to draft. That reload passes the same ct, though. When the failure is a cancelled token, the reload probably throws as well, and the delivery stays saved as Confirmed with no invoice. A later confirm probably refuses it because it already looks confirmed.

Instead of trying to make the catch block more robust, I will save an intermediate Saving status first. A delivery left in Saving is plainly unfinished, and the recovery path can either return it to draft or complete it against the invoice it already produced. I need to check that this recovery exists and that it runs when a confirm is retried. I also need to check that the cash-payment allocation, which today depends on Confirmed, accepts Saving, and that the final step still moves the delivery to Confirmed. I will update the comments in the catch block to match. The test cancels the token on the first SavedChanges, expects an OperationCanceledException, and then confirms again without a token, asserting that SalesInvoiceId is set.